When an import creates a new record and the mapped lActive cell cannot be converted (blank text, "1.0" and the like), the conversion throws only after the insert has run. The row is then left half-imported. A bad lActive cell should abort the row before anything is saved.

In the new-record branch for PointExNumerics, the code stamps nImportUID and inserts the row. Only after that does it look up the lActive column and call Convert.ToInt32(data[index]) before a second Update. With no provider, Convert.ToInt32 on a string uses the current culture. "1" and a null cell convert fine, but blank text or "1.0" throws FormatException. When it throws, the inserted row stays behind without the imported lActive. The same order probably exists in the sibling import helpers, so each one needs the same fix.

My fix is to look up the index and convert the value before Insert, keep it in a local, and assign that local later. I considered just moving the lActive assignment ahead of the insert, which would also save the second write. I reject it because it changes what gets logged and how the row is written, and I want a narrow change. The existing index check before the Update stays as it is, and the local defaults to 0 when the column is unmapped, where it is never used. A test should feed a non-numeric lActive cell for a new record and assert that no row is inserted.